The default settings table uses enum member names that no longer exist: `PowerAmpType.NONE` and `TestType.DISCHARGE`. The project is moving to the consolidated `PowerAmpType` and `TestType` enums in the IXMENEX namespace, so the defaults for power amp type, last power amp type and last test type should use the current names again.

The basic settings initializer fills `_basicSettings` with defaults. Four of them cast enum members by name: `PowerAmpType`, `LastPowerAmpType`, `LastTestType` and `LastBatteryType`. It refers to `PowerAmpType.NONE` and `TestType.DISCHARGE`, but the enums now in use name these `PowerAmpType.NA` and `TestType.Discharge`. The rest of the code is already being moved to the same names, for example the "no amplifier" checks that now compare against `PowerAmpType.NA`. The clean fix is to point these defaults at those same members and not add aliases to the enums.

The stored value is an int cast. If the numeric value of `NA` differs from whatever `NONE` held, existing saved settings could map to a different amp type. I still need to check the enum declarations and how the settings are persisted. The `BatteryType.NiCd` default probably needs the same check.

A test should confirm two things. Fresh defaults should round-trip to `PowerAmpType.NA` and `TestType.Discharge`. And `LastTestType` should feed the test type selector's fallback correctly.